When a building is destroyed, sold, or has its construction cancelled, its object stays in the housing scene even though it no longer exists. The scene's building objects should disappear for these operations, so what players see matches the server's state.

Today the switch in HousingObjectManager only calls DestroyBuildingObject for EBO_Completion. EBuildingOperate_Cancel, EBuildingOperate_Destroy and EBuildingOperate_Sell have no case, so nothing happens and the old GameObject stays in the scene. I'll make Cancel fall through into the existing Completion case, because both tear down the current object. Destroy and Sell get their own case, also calling DestroyBuildingObject, placed next to EBO_Remove, which stays empty. I'm not merging them into EBO_Remove, since I don't know what that case is meant to do.

The data side has to match. HousingDataManager should drop the entry through DeleteBuildingObjectInfo for Destroy, Sell, and Cancel when Level is 0, and keep SetBuildObjectInfo for every other operation. A cancelled upgrade of an existing building should keep its data. Because of that, I still need to check what reloads the scene object after a Cancel on a building with level above zero. HousingInfoAck should also clear the ObjID and ObjUID of every tile before rebuilding, so stale tiles don't remain. A test should check, for each operation, whether the scene object is still present and what is left in the data.